Several problems in the printer view need fixing together. When two plugins share a name, only the first gets a tab, twice, and the other never appears. Software-list entries with a shared display name show up more than once. Temp request and response file names use the wrong hour and minute, so names can collide. The status timer stops for good after one failed pass. A failed update check, or an install run that throws, leaves the user with no proper failure result. Each plugin and list entry should appear exactly once, and failures should be reported and recovered from.

The plugin tab setup collects every plugin's "Name" into sameOrder, sorts it, and then for each name walks PluginsData and registers the first plugin whose name matches. When two plugins share a name, that name occurs twice in sameOrder, and both passes find the same first plugin. It gets registered twice and the second plugin is never registered. The existing comment says so. I want to keep the sorted-name approach, because it already gives the tab order. I will walk a working copy of the plugins instead and take each match out of the copy once it is registered. A second occurrence of the name then finds the next plugin in load order. Removing from the copy inside the foreach is fine only because I break right after. The Register call stays the same.

The software list has the same shape with a worse result. For each sorted display name it adds every entry in lstLinkPrinterNotSort whose LinkDisplay matches, and there is no break. A name that occurs n times therefore adds all n matching entries n times. I will use the same remedy: add the match, remove it from lstLinkPrinterNotSort, and break. That assumes the inner loop iterates over lstLinkPrinterNotSort. I still need to check that, because removing from the list being enumerated is only safe if the break comes immediately after. I will update the comment to say each entry appears once.

The temp file names for Swlaunch and Swlist use the format "yyyyMMdd.hhMMss.fff". Here hh is a 12-hour hour and MM in that spot is the month, not minutes. Two requests minutes apart within the same hour, or twelve hours apart, can produce the same name. Switching to "HHmmss" gives a 24-hour hour and real minutes. The comment that explains the bug goes away.

In the timer pass, m_timer is stopped at the start and restarted at the end of the try block. Any exception skips the restart, and polling stops silently. Moving the restart into the finally block, next to the flag reset that already runs on failure, keeps the tick-overlap protection and always resumes polling. I considered restarting it in the catch block, but finally is simpler and covers every exit path.

For the update check, the completion handler only guards ShowMessageError against a null result. It then reads result.LastCheck, which throws, and that is only logged. The null probably comes from the DoWork catch, which logs and sets no result. Rather than add null checks at each use in the handler, I will have the catch set e.Result to a failed CheckUpdateResult with LastCheck as the current time in FORMAT_LAST_UPDATE_PRINTER and error FAIL. The handler then takes its normal no-update path with a real error. The install completion is similar, but the cause differs: reading e.Result after the worker threw raises an exception of its own. So I check e.Error first and substitute a failed InstallResult, which sends it down the existing failure branch.

Tests should cover these cases. Two plugins with the same name should yield one tab each, in load order. A software list with duplicate display names should give each entry exactly once. Generated file names should show 24-hour time and minutes. After a pass that throws, the timer should be running again. A check that throws in DoWork should show the failure message and update the last-check time. An install worker that throws should land on the failure text rather than an unhandled exception.